The POS form's C# code still has leftovers from its VB origins that make it noisy to read and maintain. Every reference to another form spells out the full RESTO.My.MyProject.Forms path even though the code already sits in the RESTO namespace. Local form variables are set to null just before they go out of scope. The F1–F4 shortcut handler passes sender through RuntimeHelpers.GetObjectValue. None of this changes behaviour. The code should read as ordinary idiomatic C# so later edits are easier, and the same cleanup should be applied consistently across the other forms.

The POS form opens its child forms through the default-instance accessors under RESTO.My.MyProject.Forms: frmProductList, frmQty, frmLogin, frmTable, frmSelectTable, frmSattle, frmStart, frmDailySales and frmCancelOrder. Each handler copies the instance into a local, sets a few controls or calls a loader such as LoadRecord, GenerateSales or CalculateVat (except frmStart, which is shown with nothing set first), shows the form, and then sets the local to null. The KeyDown handler sends F1 to btnNewOrder_Click, F2 to btnsattle_Click (only when btnsattle is enabled), F3 to btncancelOrder_Click and F4 to btnSales_Click, each time wrapping sender in RuntimeHelpers.GetObjectValue. That wrapper is the only reason System.Runtime.CompilerServices is imported.

None of these constructs does anything useful in C#. The class already lives in namespace RESTO, so My.MyProject.Forms resolves to the same thing as the fully qualified path, unless something in scope named My shadows it. I still need to check that no nested type or member called My exists in this class or an imported namespace. Setting a local to null right before the method returns does not release the form, because the accessor under My.MyProject.Forms keeps its own reference. Its only effect is to suggest, wrongly, that the code manages the form's lifetime. GetObjectValue only matters for boxed value types, and sender is an ordinary object reference, so passing sender straight through is equivalent.

I could change the accessor pattern itself, for example by creating forms with new or by adding a helper that shows a form modally. I'm leaving that alone on purpose. Other code depends on the shared default instances. After a product is saved, the product editor calls frmProductList.LoadRecord and FrmPOS.Loadcategory/LoadMenu on those same instances, and frmQty.AddToChart followed by a modeless Show also relies on there being one shared instance. Replacing the accessors would be a behaviour change. This task is only about tidying.

A few cases need care. In the logout path, Dispose() runs before frmLogin is fetched. The existing comment says nothing after that line touches this form's controls, and that stays true because only the login form is used. In btnNewOrder, LoadChart() runs after frmSelectTable's ShowDialog, and that order must not change when the null assignment goes. frmQty is shown modelessly, so dropping `f = null` cannot affect its lifetime either. The comment about F5 not being handled stays as it is. I'm not adding an F5 handler.

The cleanup should be consistent across the project. The product editor's btnCategory and its save/update paths use the same long qualification, the product list sets frmPro to null after ShowDialog, and another form sets cmd to null after ExecuteNonQuery. These get the same treatment. After that I'll search the solution for remaining RESTO.My. qualifiers, for `= null;` right before scope ends, and for GetObjectValue, and remove any unused using directives.

Since behaviour shouldn't change, the checks are a clean build and a manual smoke test. Each button and each of F1–F4 should open the same form, already populated (product list, table list with update disabled, daily sales titled with today's date, settle form with the bill and VAT filled in). F2 should do nothing while settle is disabled. Logout should still open the login form with focus in the user field. Opening a form a second time should still show the shared instance in the expected state.